When a MapTopper is built from a prefab whose root object has no SpriteRenderer, the first child's sprite detail is silently dropped. If the prefab has no renderers at all, construction throws. Toppers without a root renderer should keep every child sprite detail and construct cleanly.

The MapTopper constructor collects SpriteRenderers with GetComponentsInChildren. It assumes the first entry is the root's own renderer, so it allocates the SpriteDetails array as sd.Length - 1 and starts copying at index 1. That assumption breaks for a prefab whose root carries no renderer. The first element is then a real child, and it gets skipped. With zero renderers, the array size becomes -1 and the allocation throws.

I'll check the root directly with GetComponent<SpriteRenderer>(). That gives a start offset of 0 or 1, and I'll use it for both the array size and the loop index. This relies on the root's own renderer coming first in GetComponentsInChildren, which the existing code already assumed. Guarding only against the negative length would still lose a child on rootless prefabs, so that fix is not enough. Tests should cover a prefab with a root renderer and two children (two details), one without a root renderer (every child kept), and one with no renderers (an empty array).